The cancel button does not update correctly: once enabled, it stays enabled after the reason selection is cleared. Also, a second cancellation attempt can report the error state left over from an earlier failed attempt. The button should follow the current selection, and each attempt should report only its own outcome.

In the reason combo's selection handler, the line that sets buttonCancel.Enabled from comboBoxReasons.SelectedIndex sits inside the block that casts SelectedItem to ReasonForCancellation and applies its DefaultNote. That block probably runs only when an item is selected, so the enable check only runs in the case where it always gives true. When the selection goes back to -1, the button keeps its old enabled state. I am moving the assignment out of the block so it runs on every selection change. The note handling stays inside the guard, because the cast needs a real item.

In buttonCancel_Click, the exception, errors and sendError values appear to be fields that the try block and the later reporting use. Nothing clears them before a new attempt, so a retry after a failure can show the earlier error. I am resetting them to null, false and String.Empty just before the try. Tests should check that clearing the selection disables the button, and that a successful attempt after a failed one reports no error.